When the fuel depot menu is shown, its VFX placement code checks for a missing effect before every single assignment. If the effect is absent, the code silently skips the scaling and placement, so a broken layout goes unnoticed. The fuel depot's model container should be treated as always carrying its VFX. The placement code should be simple to read, and a missing effect should show up straight away rather than being skipped.

When the menu is shown, the code reads `_model3DContainer.Vfx` into a local. It then guards each step with `if (vfx != null)`: setting ScaleX and ScaleY to the height over 1080, setting Y to the container height, setting X to `Math.Max(0, vfxDefaultWidth * 0.5f - AnchorBounds.Width * 0.5f)`, and adding `_safeAreaInsets.Left`. The reason for the guards comes from an old comment saying the layout's model container names no model and so may hold no effect. I am dropping that assumption. The fuel depot is expected to have its effect, and four copies of the same check mostly hide a misconfigured layout behind a menu that looks fine but has a misplaced or unscaled effect.

I will write directly to `_model3DContainer.Vfx` and remove the local and the comment. The risk is that a null Vfx now throws a NullReferenceException while the menu is shown. So before relying on this I still need to confirm that the fuel depot layout always gives the container a VFX. A test should show the menu with a known container height, width and left inset. It should check that the scale is the height over 1080, that Y equals the height, and that X is the clamped centring value plus the left inset. It should also check that the menu registers the buy-fuel button and reports the Shown state.